The snow renderer picks sprite art by bare integers. The ball art is 47 or 0, and the face, arms, buttons, hats, scarves and flakes have their own numbers. A reader can't tell what any of these draws, and the same choice is written out in several places. These magic numbers should become named art identifiers so the code reads clearly and the duplicated picks can't drift apart. Drawing should stay exactly as it is today.

In this file the watercolor ball and the support shadow mask both choose their art the same way. A watercolor head or a ball with R under 22 * Unit() gets 47, and any other ball gets 0. The mask comment says it "picks the same art as WatercolorBall", so the two have to stay in sync, and nothing but a matching literal ties them together today. Other files repeat the same 47/0 choice for balls and falling snow, and also use 3/2 for blink/face, 46, 1, base offsets 10 and 34 for hats and scarves, and 4 for flakes. I'll put named members in a SnowArt holder, such as RoundBall, Ball, Flake, HatStart and ScarfStart, and use those everywhere. I prefer this to a helper that picks the ball art, because the calls differ: some test WatercolorHead and some don't.

The values have to stay identical, so RoundBall is 47 and Ball is 0. Offset arithmetic such as HatStart + Hat * 6 + Colour and Flake + 5 relies on the constants being plain ints that add up the way they do now, not a typed enum. A test should check that each named constant equals its old number. It should also check that small or head balls and large balls still get the same sprite art as before.